Taking everything from a grave fails when the grave holds more than fifty separate stacks, which is easy to reach with many single items. Auto take-all should handle a grave of any size and move as many stacks as the player has room and weight allowance for, leaving the rest in the grave.

Both moveGraveInventory and moveGraveInventory_X1 collect candidate stacks into _maybe_items, a fixed array of 50, and track the count in _maybe_items_count. Once a grave has more than fifty stacks that qualify, writing the next one runs past the end of the array, so the take-all breaks partway through. Fifty is an arbitrary cap. The real bound is the number of stacks in the grave, as long as each stack is selected at most once. So I size the array from _inventoryG.GetAllItems().Count instead of raising the constant, which would only move the failure point.

That bound holds only if no stack is added twice. In moveGraveInventory_X1 there is a later foreach over the grave items that also updates _dic entries and probably appends more candidates. It could pick up stacks that were already chosen. I make that loop skip any item already among the first _maybe_items_count entries before doing anything else. This also keeps a stack from being moved twice. I should still check that the first method cannot select a stack twice either.

The test fills an 8x8 grave with 60 single Rock stacks and opens it. It should assert that the player ends with 32 stacks and the grave keeps 28, with no exception.